Several test classes each carry their own private copies of the same helpers: tapping a button at a path, checking whether an object is open, waiting for a component to show, and starting with a prepared save. The copies have drifted apart. Give all tests one shared set of these helpers, so that a tap or a wait behaves the same in every test.

ShopSdkTests defines its own static Click, which finds the object at a path, asserts it exists and invokes its Button's onClick. It also defines Open, which is true when Engine.Find returns something. The other test classes hold near-duplicates that differ. One asserts NotNull instead of giving a message. The settings tests' Click sends a PointerEventData to the Button, or else to any IPointerClickHandler. Some classes also carry Shown<T> and StartWith. That drift means a tap differs depending on which file a test lives in.

I'll put these helpers on GameRun. The static ones (Click, Open) become public statics there and are pulled in with a using static Game.Tests.GameRun directive, so the call sites don't change. Shown becomes an instance method. The shared Click probably needs the broader pointer-click form so the settings tests keep working. Its effect on the onClick-only callers in this file still needs a look. Every other test class loses its copies in the same pass. The existing tests are the check: if the shop tests still pass with the shared helpers, nothing here depended on the local variants.